The drawing code is full of explicit casts on values that the VectorDraw API already returns with the right type. Examples are layout entity collections cast to vdEntities or vdLayout, FindName results cast to vdXProperty, vdLayer, vdTextstyle, vdBlock or vdSelection, and CommandAction cast to vdCommandAction. These casts add noise, make long lines harder to read, and suggest that a conversion happens when it does not. Remove the redundant casts throughout so the code says only what it means. Behaviour and drawing output must stay exactly the same.

In the routine that reorders figures, every call to ChangeOrder on the active layout's entities except the one for the circle first casts DrawControl.ActiveDocument.ActiveLayOut.Entities to vdEntities. The enumeration source x is built by casting ActiveLayOut to VectorDraw.Professional.vdPrimaries.vdLayout before reading Entities. Most of the XProperties.FindName lookups (hTx, vL1, vL2, vAr1, vAr2) are cast to vdXProperty. Yet hL1 and hL2 are assigned to vdXProperty variables with no cast, and ChangeOrder is already called on the uncast Entities near the top of the block, for the circle. That inconsistency is the clearest sign that the casts do nothing. The declared types already match, or the code would not compile both ways.

The need is readability, not a fault. Each cast repeats a type the compiler already knows, and the long fully qualified vdLayout cast makes the expression harder to scan. Where the static type already matches, an upcast or identity cast has no runtime effect. Removing it cannot change which ChangeOrder overload binds, what the foreach iterates, or what lands in the figures list.

One alternative is `var` everywhere, or helper methods that wrap the repeated DrawControl.ActiveDocument.ActiveLayOut.Entities access. Either would mean more restructuring and a wider review. I only drop the casts and keep the explicit vdXProperty declarations, so each handle variable still states its type. The casts that really narrow something stay. The (vdLine) and (vdInsert) casts on FindFromHandle results stay because that method takes a type argument and probably returns a base type. The figures loop also keeps its element type vdFigure in the foreach, which is a real per-item conversion and not one of the redundant casts.

The main edge case is whether any of these casts ever narrowed from a base type. If ActiveLayOut were typed as something above vdLayout, or Entities as a base collection without ChangeOrder, removing the cast would not compile. The existing uncast ChangeOrder(circle, false) call shows Entities already exposes ChangeOrder. The same reasoning covers the other files. In those, Layers.Add is already assigned uncast to vdLayer nearby, TextStyles.Add to a textstyle, and Blocks.FindName to blkInstance, so those collections are strongly typed. Null handling is unchanged. Each lookup still produces null when the name is missing, and the following null checks behave as before.

The same cleanup has to go across the project so the style stays consistent. That includes the "Holes" layer lookups, the cell-box, connector, selection and CONNID code, the CmdInsert calls on CommandAction, the text style and COMMENT_BLOCK lookups, and the CellPolylines indexer casts to vdFigure and vdPrimary. For the CellPolylines collection I still need to confirm its element type before dropping those casts. Where a cast only changes static type without conversion, the build is the real test.

There is little behaviour to pin down, because nothing is meant to change. The key check is that the solution builds cleanly with the casts gone, which shows each one was an identity or upcast. After that, a regression run of the drawing paths is enough: regenerate a panel with dimension figures carrying six or more XProperties, and confirm the draw order and resulting entities match the previous output. Also run the connector insertion, cut-line drawing and comment-block creation, to confirm the layers, text styles and blocks are still found or created the same way.